Before the GPS receiver reports its first fix, the main window's actions are not covered for that state. "SMS senden" and "Mail senden" in the menu should tell the user the position is not yet known and offer to send once it is. Declining should send nothing, so no message goes out with a missing position.

The existing tests in this file start the main window with a position line already supplied, for example through ZeigenOhnePosition. None of them covers the moment after startup when the receiver has reported only the device and no fix yet. To reach that state I need a helper, ZeigenOhneFix. It shows the Hauptfenster and waits until the label l_gps is no longer empty, so the device has been reported but no fix has arrived. The menu handlers should then fall into the "GPS-Position noch nicht ermittelt" branch and not fail on missing data. Whether they actually do still needs a look in the handlers themselves.

The test should click "SMS senden" and then "Mail senden" while the Meldungen stub answers DialogResult.No. It pins down both prompts in order, with their exact wording: the SMS one says "die SMS" and the mail one says "die E-Mail". It then checks that Versandt() is empty, so declining really queues nothing. Testing both menu entries in one test keeps the shared no-fix setup in one place. A companion test in the export tests covers the other menu entries in the same state.